The gameplay scripts carry clutter that makes them harder to read and triggers compiler warnings. Several fields are declared but never used, such as the int a and Vector3 temp in Me, newPosition in TouchManager, and temp in MenuMe. Float values are written as casts of doubles (for example (float)2.2) instead of plain float literals. Overlap-sphere result arrays are declared on one line and assigned on the next. I want these scripts tidied to the usual C# style so they are easier to read and review. Gameplay behaviour, radii and speeds must stay exactly the same.

In Me, the fields a and temp are never read. Float constants are written as double-to-float casts: the 2.2 overlap radius in attackMyInside, the 0.01 value sent with the "Attacked" message, and the 1.0 base speed for the gumtusa "attack_D" clip. The girl branch also casts GameVar.mPunchSpeed to float explicitly. It seems to be numeric already, but its exact type needs a check, because the cast only drops safely if it converts to float implicitly. The collider array from Physics.OverlapSphere is declared first and assigned on the following line.

The same two patterns appear in the other scripts. TouchManager, Turrets, Goblin, ThinGoblin, Tyrant, Zombie and Spider all split the OverlapSphere declaration from its assignment, and most also cast double radii to float. TouchManager and MenuMe carry unused Vector3 fields, and GetPlayerBombPos stores its result in a local only to return it. I am fixing these directly: initialize each array where it is declared, write f-suffixed literals, return the expression directly, and delete the dead fields. This is simpler than touching only the lines that produce warnings, and it leaves one style across all the scripts. Before removing each field, I need to make sure it is private in practice. None of them is public or serialized, so no scene data should depend on them.

Nothing here should change behaviour. Casting 2.2 to float gives the same value as the literal 2.2f, and the same holds for the other constants. Explicit float arguments keep the same meaning. I will check that the project builds with fewer warnings. In play, the punch range, the attack speed at a given level, and the bomb radius of 19 should behave as before.